The database initializer code has collected small oddities that make it harder to read than it should be. The SQL error numbers it checks against are kept as strings and converted to integers at every comparison. A local variable only copies another under a new name. Another variable is declared and never used. A stream that reads SQL script resources is named as though it held XML. Similar leftovers sit in the sibling initializer and in the program's entry point. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the SQL Server initializer declares SQLERROR_USER_ALREADY_EXISTS and SQLERROR_CANNOT_OPEN_DATABASE as string constants, "15025" and "4060". Both places that use them compare against SqlException.Number, which is an int, so each comparison goes through Convert.ToInt32. There is no reason for these to be strings. I'll make them int constants holding the same numbers and compare them directly. The meaning stays the same: on the catch path for creating a login, error 15025 is still swallowed with == and everything else is handled as before. On the path for opening the database, anything other than 4060 is still rethrown with !=. I'm careful to keep each comparison operator the way it is, because flipping one would silently swallow or surface the wrong errors.

The rest is tidying without behaviour change. In the upgrade branch, upgradeScripts is only an alias of upgradeScriptResources, so I'll test upgradeScriptResources.Length directly. In GetAllSQLResources, executingAssembly is assigned but the line after next calls Assembly.GetExecutingAssembly() again, so the local is dead and can go. I considered using the local instead of the repeated call, but removing it is the smaller change. The script reader's xmlstream reads .sql resources, so I'll rename it scriptStream. The null-stream behaviour its comment describes does not change: an unknown name still makes the StreamReader constructor throw.

The MySQL initializer has the same alias, the same dead local and the same misnamed stream, so I'll apply the same edits there to keep the two files parallel. In Program, the Parser lambda parameter is named system, which reads like the namespace, so I'll rename it settings. The logger calls pass new object[0] or wrap one argument in new object[] { ... }. I'll call Info with just the message and pass exc.ToString() to Error directly. That probably resolves to the same params overload, but I should confirm the logger's signatures so no call lands on a different overload.

Since nothing should change at runtime, tests should pin down existing behaviour: a login-already-exists error (15025) is still swallowed during script execution, and a cannot-open-database error (4060) still takes the database-missing path while other SqlException numbers propagate.